The scene-change coroutine in GameSceneManager is hard to read because nearly every statement carries a cast that the compiler does not need: boxing casts on every yield value, a double cast before testing MainSceneBase, and an object cast on the log message. The same clutter is being cleared from other scripts. I want this method to read as plain, idiomatic Unity C#, with every wait, fade, unload, load and save step happening exactly as it does now, so that later changes to the scene flow are easier to review.

The coroutine already does the right things. It waits while FadeScreenRunning is set, optionally hides the background image, runs the outgoing scene's OnEnd if MainSceneBase exists, optionally unloads unused assets and collects garbage, loads the next scene either async or directly, finds the new SceneBase, waits for additive loads, rebuilds the header, fades in once the scene reports IsReadyScene, updates the scene names and saves user data. The only problem is noise. Each yield wraps its value in an object cast. The MainSceneBase checks cast to UnityEngine.Object and then to bool. Debug.Log gets a string wrapped in an object cast.

None of these casts changes meaning. A coroutine's yield return takes object, so false, true, null, an AsyncOperation or a Coroutine convert implicitly, with the same boxing the explicit cast did. Debug.Log accepts an object, so passing the concatenated string directly is identical. The important one is the bool test. MainSceneBase is probably a MonoBehaviour-derived SceneBase. Writing if (this.MainSceneBase) still goes through UnityEngine.Object's implicit bool operator, so a destroyed scene object is still treated as absent. I considered rewriting it as a comparison with null for readability, but I keep the bare truthiness form. It is the closest to the existing conversion, and it matches how the ParticleController cleanup treats its checks.

I must not touch control flow. The ordering matters and stays as it is: fade-out completes before OnEnd, unloading comes before GC.Collect, additive loading finishes before ChangeHeader, and IsReadyScene gates the fade-in. The waits on FadeScreenRunning and AddSceneLoading keep yielding false, and the ready wait keeps yielding null. The final yield stays true. ChangeScene callers elsewhere, such as the title transition after a network error, should need nothing beyond dropping their own redundant casts on null arguments. They still need a look, to make sure overload resolution picks the same ChangeScene and CloseDialog signatures once those arguments are untyped nulls.

There is little new behaviour to test. A regression check should pin down that a full scene change still runs OnEnd only when MainSceneBase is present and not destroyed. It should also confirm that fade-in still waits for IsReadyScene, that async and synchronous loading both reach the new scene, and that the "Scene Change : " log line and the user-data save still happen once per change.